The Spine test script names its two track entries A and B, which says nothing about which animation each one holds. Readers have to trace back to the SetAnimation calls to tell the looping Idle apart from the one-shot drag. The names should describe what they hold, and behaviour must not change.

In testSpine, the method sets "Idle" looping on track 0 and keeps the entry as A. It then sets "DragHorizontalRight" once on track 5 and keeps that entry as B, setting timeScale to 1.0, mixTime to 0.5 and MixDuration to 1.0. The comment already explains the layering, but A and B still make the reader work out which entry is which. I'll rename them to idle and drag after the animations they hold. These are local variables, so nothing outside the method refers to them. The companion StateMachineBehaviour gets the same treatment, with `component` becoming `skeletonAnimation`.

This is purely a rename. The animation names, track indices, loop flags, timeScale, mixTime and MixDuration values all stay exactly as they are, and so does the comment. No test is needed beyond confirming the project still compiles and the scene plays as before.